Opening the tag cloud web part's tool pane breaks in two ways. If the tag list the web part was configured with has since been deleted or renamed, the editor throws instead of opening, so the part can't be reconfigured. After a postback, the scope radio buttons and sort-type dropdown show their options repeated. The tool pane should always open, leave the list dropdown unselected when the saved list no longer exists, and show each option only once.

The tool part loads ToolPart.ascx and looks up tbTagCount, ddListName, rbScopeSelect and the other controls with FindControl. Only after filling everything in does it call Controls.Add. In SyncChanges, ddListName.SelectedValue is set straight from webPart.TagListName, and as the comment there says, a value not in the list throws. A deleted list therefore makes the editor unusable. I'm adding a guard: assign only when TagListName is null or Items.FindByValue finds it. I prefer this to catching the exception because it is explicit, and it means a missing value leaves the dropdown on its default. I'm keeping the null case going through to SelectedValue as before.

The duplicates come from the control building its lists again. ddListName is already cleared before it is filled, but rbScopeSelect and ddSortType are not. So I'm clearing both of those at the same spot. I'm also moving Controls.Add(toolPart) up to right after LoadControl. That way the user control joins the tree before anything touches it, and its children likely pick up their state in the page lifecycle. That matters because selectedValue is read from Request.Form using rbScopeSelect.UniqueID, and UniqueID depends on the naming container. It probably differs before the control is parented, so I should check that the posted value still resolves.

Tests should cover four things. A web part whose TagListName is missing from ddListName should open without throwing and with no list selected. A valid name should still be selected. A null name should behave as before. After several postbacks, the rbScopeSelect and ddSortType item counts should stay the same, and the chosen scope should survive the postback.